Two tests check that a new task opened in the task detail dialog is added exactly once when its OK button is pressed. One covers a switch whose devices were edited, the other a temperature controller whose channels fail to load twice. Each test repeats the same scaffolding: the display check, a temporary working directory, the task count before and after, the form and timer setup, and the OK press. Only the dialog handling and the steps before OK really differ. The duplication makes the tests hard to read and easy to let drift apart. The shared flow should live in one place, so that each test states only what is particular to it.

Right now both tests do the same work. Each calls ToolkitTests.EnsureDisplay. Each creates a temporary "task-detail-" directory and switches Environment.CurrentDirectory to it. Each reads SCPIManager.GetTaskCount and looks up the private OnClicked method of ucBaseButton by reflection. Each builds a TaskDetailForm in CreationMode.New around a TTask holding a single instrument, with a Timer whose Interval is 50. On Shown, each starts the timer, runs some steps and taps the toolBar's BottomButton, and each then asserts that ShowDialog returns OK and that the count grew by one. The finally block restores the directory and deletes it. The only real differences are the instrument, what the timer's Tick does, and the steps run before OK.

So I want one static helper that takes the instrument, a tick callback and a steps callback. The helper owns the display check, the directory handling, the count check, the form, the timer and the final OK tap. The tick callback gets the Timer and the tap MethodInfo. It needs the timer because the switch test stops it once it finds the AddDUTForm, and it needs tap to press that form's toolbar button. The steps callback gets the form and tap. The switch test reflects into lblDeviceSetting_Tapped. The controller test taps the btnNewExecute field twice. Passing tap into both callbacks keeps the reflection lookup in one place.

I could instead parametrise these as theory data, or keep the tests as they are and extract only the directory handling. Theory data is awkward here. The parts that differ are behaviour, not values, and the instruments are built with object initialisers that are unpleasant to put in member data. Extracting only the directory handling would leave the form and timer wiring duplicated, and that wiring is the subtle part. Delegates keep each test reading top to bottom: build the instrument, say how the dialogs get closed, say what to do before OK.

Some timing details must survive the move. The timer still has to start before the steps run, because the steps open modal dialogs from inside Shown, and the tick is what closes them. The tap on the toolBar's BottomButton still has to come after the steps, inside the same Shown handler. The controller's tick deliberately does not stop the timer, since two load-failure message boxes appear, one for each execute. I keep it that way by leaving the stop call inside the switch test's lambda rather than in the helper. The tick wrapper in the helper has to call the callback each time it fires, so that a tick which never stops the timer keeps working.

EnsureDisplay moves into the helper, so neither test calls it directly anymore. That is fine as long as nothing in a test body needs a display before the helper runs. Building DIRange and the instrument objects probably does not need one. The explanatory comments about how each dialog is closed move to the call sites, next to the lambdas they describe. The helper gets a short summary comment.

The tests should pin down the same behaviour as before. Both names and both scenarios stay, and so do both assertions: the dialog result is OK and the task table grows by exactly one. Running the two tests after the refactor should give the same outcome as before, which shows the helper did not change the order of events. No production code changes with this.